The numeric-text parsing helpers in ESIBase and ESIParser keep the trimmed input in a local named `str`. That name says nothing about what it holds and is easy to confuse with the type. Rename these locals to descriptive names so the parsing code is easier to read, without changing parsing behaviour.

In the ESIBase switch, the `case { } t` branch trims the input into `str`. It then tries a hex conversion when the text starts with "#x", otherwise a decimal `Convert.ToUInt32`. On an exception it falls back to `int.TryParse` and casts to uint, so negatives wrap. The ESIParser hex/decimal reader does the same with `xmlText`, and `ReadNameType` stores the trimmed inner text of a node in `str` as well. The name hides intent in all three places. I'm choosing `trimmedText` for the numeric parsers and `name` for `ReadNameType`, because that value is what the method returns.

This is a pure rename inside local scopes. No signatures change, so callers need nothing, but I have to catch every use, including the `int.TryParse` fallback, or the code won't compile. The "#x" handling, the negative wrap, and the existing tests should all behave exactly as before. No new test is needed, though running the current parsing tests for hex, decimal and negative input confirms nothing shifted.